The runner rig's lane changes, hill and wall handling, and ground-following have no scene tests. We want tests that pin this behaviour down. The shared test base cannot yet place a piece of tagged level geometry at a spot in the world, and a recording spy cannot capture the side messages sent to the runner.

The test base already has helpers for finding objects, reading animator state and checking vectors. It also has a Spy component that records a set of named messages. Rig tests need two more things. First, they need level geometry: a box collider with a given tag ("gro", "hill", "wall") at a world position and size. Otherwise every test would have to build that by hand. So I'm adding a static Box helper that creates the object named after its tag, sets the tag, adds a BoxCollider of the given size and positions it. Tests can then retag, rescale or destroy the object to try different cases. Second, I'm adding a Count helper that counts how often a text appears in the accumulated Log. It is non-static because it reads the instance's Log.

The rig sends the runner BCGoSide and BCSetSide messages. Without receivers on Spy, SendMessage probably logs "has no receiver" and records nothing. So I'm adding both, each recording the message name and its int argument. A test should then check the exact order of recorded side messages across a series of lane steps. It should also check that a hill under only the current lane reports side 1, and side 0 once the hill is widened.